The cookie-header parser in CookieHelper uses misleading names. Each segment is called a "collection value" inside a "cookieCollection", and one comment says the split happens "at most twice" when it actually yields at most two parts. Rename and reword these so readers aren't misled, with no change in behaviour.

The parser trims trailing semicolons from the header, splits it on ';', and then splits each segment on '=' with a count of 2. The result is a case-insensitive dictionary where a segment with no '=' maps to an empty value. The split array is named cookieCollection and each element collectionValue. That suggests a collection object, not the plain "name=value" strings they hold. The comment saying the split happens "at most twice" is also wrong: Split('=', 2) returns at most two parts, which is exactly why "a=b=c" keeps "b=c" as the value.

I'm renaming the variables to cookiePairs and cookiePair. I'm keeping pairArray because it already describes the two-element result correctly. I'm also rewording the comment to say "at most two parts". These names are local to the method, so nothing outside the method needs to change. Behaviour is identical. Existing tests covering "a=b=c", segments without '=', and trailing semicolons should pass unchanged.